Sound playback across the scenes is called with bare integer indices. In this scene, for example, each lottery panel click plays SE 9, so nobody can tell which sound is meant without checking the sound list. We want every sound call to name the sound it plays, so the code reads clearly and a reordered sound list cannot silently change which sound a button makes.

In this scene, OnClickPanel1 through OnClickPanel4 each call SoundManager.Instance.PlaySE(9) before disabling the panels and storing the chosen lottery frame and character list in GlobalData. The 9 says nothing about the sound. Other scenes have the same habit: 7 for a confirm click, 8 for going back, 1 through 4 for hit judgements, and bare numbers for PlayBGM. The project already has an Enums holder, and I'm giving SE and BGM their own named lists there. For this file, index 9 becomes Enums.SoundListSE.Cast. I keep the cast to int at each call instead of changing the PlaySE signature to take the enum. That keeps SoundManager untouched and lets me convert callers one at a time. A typed overload would be tidier, but it reaches further than a readability pass needs.

The main risk is the enum values drifting from the real order of clips in SoundManager. Cast has to equal 9 exactly, or the panels will quietly play a different sound. Nothing else in these methods changes: SetDisablePanels, the LotteryFrame assignment and the selectStageCharacters mapping stay as they are. A small test, or a debug assertion, should pin each SoundListSE and SoundListBGM member to its old numeric index, so that Cast is 9, Kettei is 7 and Modoru is 8. Then the behaviour stays the same by construction.